The native handle types in the managed interop layer have generic names like NativeStateHandle, NativeValuesHandle and NativeWrappingHandle. These names don't say which model or observer each one owns. That makes the view models hard to read, and it is easy to pair a handle with the wrong native block. Each handle should be named after the thing it wraps.

In this view model, the model's property observer is held in a NativeStateHandle. That is the handle built from the pointer returned by Module1.AttachPropertyObserver. Its block type is NativeStateBlock and its reset goes through ResetState. None of those names say the handle belongs to the entity reference observer. The same pattern repeats elsewhere: the coordinate display holds a NativeValuesHandle, the debug level view model holds a NativeSelectionHandle, and the color wrapping holds a NativeWrappingHandle. So the naming is confusing across the whole project, not only in this file.

I'm renaming the handle classes and their native block types after what they own: EntityReferenceObserverHandle, CoordinateDisplayObserverHandle, DebugLevelObserverHandle, ColorWrappingHandle, and so on. The alternative is a single shared observer handle type. I'm rejecting it because the block types and reset functions are already separate per handle. Here the change is limited to the field type and the constructor call. The dispose order stays the same: the observer is released before m_spNativeModel.

Every reference to the old names has to be updated, including the native block types and the renamed reset entry points such as ResetEntityReferenceObserver. A build should confirm nothing still refers to the old names. A test should check that disposing the view model still releases the observer before the model.